The updater misbehaves on machines with several cards. Every detected card is recorded under the first board's SDI serial instead of its own. When a package entry is copied, its minimum hardware version is dropped, so the lower hardware bound in a package is ignored. After startup, the window's selection-dependent state is never refreshed, so buttons like Cancel may not respond as expected. All three should work properly.

In the device enumeration loop, `avslGetBoardInfo` is always called with board index 0. Each entry added to `avslDeviceList` gets the correct `uiIdx` suffix, but its serial prefix always comes from board 0. With more than one card, every entry carries the same rack serial. The fix is to pass `(uint)uiIdx` so each call asks about its own board. When a package entry is copied into `fileContentsCopy`, the product identifiers, device path and `MaximumHardwareVersion` are copied but `MinimumHardwareVersion` is not. A package declaring a range such as 1 to 3 therefore loses its lower bound in the copy. I am adding that one field next to the maximum rather than rewriting the copy as a clone, since the rest of the copy deliberately rebuilds `FirmwareComponentList`.

At startup, after `ReadContentsFile`, only `backgroundWorkerAddDevices` is started. I am also starting `backgroundWorkerCheckSelection`, so the selection and button state is maintained from the first moment. I should check that its DoWork handler loops or waits correctly and that nothing else calls `RunWorkerAsync` on it later, because a second call while it is busy would throw.

Tests should cover several cards each getting their own status. They should check that the P100 package's minimum and maximum hardware bounds are both honoured. They should also confirm that Cancel while a card is selected ends the process with exit code 1.